The lobby script that drives the friend list, room invites and chat messages is hard to read because its local variable names say little. Friend list rows are called `newOb` or `ob`, room names are `tempRoomName` or `rname`, and two methods declare a local `name` that hides the inherited `name` property of the component. Please rename these locals so each one says what it holds, and use the same name for the same kind of thing across methods. Behaviour must not change: the friend list, invite buttons, invite and decline popups, and saved player name should all work as they do now.

The class derives from `PunBehaviour`, so it has Unity's `name` property. Two places shadow it with a local `string name`. One is where the saved multiplayer name is read from `EncryptedPlayerPrefs` and put into `userNameIField`. The other is the private message handler, which resolves `sender` to a display name through `friendIDs` and `friendNames`. The code compiles and works, but anyone reading it has to stop and check whether `name` means the GameObject's name or the local. I'll call these `savedName` and `senderName`, which removes the shadowing and shows where each value comes from.

The friend list rows are the other main problem. The same kind of object, an instantiated `FaceFriendPrefab` holding `NameText`, `StatusText` and `Button` children, is called `newOb` where it is built and `ob` in `ButtonInviteFriends`, in the loop that re-enables buttons for online friends, and in the status update handler. The values in the `friendStatus` dictionary are these rows, so I'll call them `friendRow` everywhere. Each use is its own local inside a separate method or block, so using one name across methods causes no conflicts.

The part that needs care is `tempFriendID` in the loop that builds the list. It looks like a throwaway, but it is needed. The `onClick` lambda captures it, and C# shares the `for` loop variable `i` across iterations. If the lambda read `friendIDs[i]` directly, every button would see `i` after the loop ended, which is out of range. So I'm keeping the per-iteration copy and only renaming it to `friendID`. The copy still has to be declared inside the loop body, before the `AddListener` call. I also need to confirm that the method containing the loop has no parameter or outer local called `friendID`, because that would not compile.

For the room name, `ButtonInviteFriends` builds `tempRoomName` and passes it to `_SendInviteMessage`, which takes it as `rname`. I'll use `roomName` for both. That keeps the local and the coroutine parameter consistent, and the `"invite,"` message prefix reads more clearly. There is an `inviteRoomName` field, but `roomName` is a different identifier, so nothing is shadowed there. I still need to check that no field called `roomName` exists, because a local with that name would hide it without any warning.

I'm deliberately not restructuring anything, such as caching the repeated `transform.Find(...)` lookups or pulling out a helper for the enable and disable button pattern. That would change how the code runs, and this work should be pure renaming that is easy to review. Strings, colours, calls and their order all stay as they are. The `"NameText"`, `"StatusText"` and `"Button"` lookups and the localization keys remain exactly the same.

Since nothing should behave differently, a check should cover the paths these names touch. With several friends in the list, clicking each row's button should invite that row's friend and not the last one. This proves the per-iteration capture survived the rename. After an invite, the clicked row's button should be disabled. A status update should recolour the correct row. An incoming invite or decline should show the friend's display name from `friendNames`, not the raw sender ID. A previously saved player name should still appear in the name field on start.